The session and security API code is full of explicit numeric casts that add noise and no meaning. Examples are casting an error code to long before looking up its description, casting a minutes-to-seconds product to long before adding it to a date, and casting a session timeout to int before storing it. They make the refresh-token and session-expiry logic harder to read and review. I want these redundant casts gone from this file and the related API files. Behaviour must stay exactly as it is: the same error codes and messages, the same expiry calculations, and the same session fields.

In this file the pattern repeats in several places. After setting `AV14Error.gxTpr_Code` to 101, 103 or 168, the code calls `gxdomaingamerrormessages.getDescription(context,(long)AV14Error.gxTpr_Code)`. The refresh check computes `DateTimeUtil.TAdd( A892SesAppTokenExp, (long)(60*AV38SecurityPolicy.gxTpr_Oauthrefreshtokenexpire))`. The new token expiry is `DateTimeUtil.TAdd( AV27Now, (long)(60*A1084SesOauthTokenExpires))`. The session's web timeout is assigned as `(int)(A275SesTimeOut)`. None of these casts changes the result. They only restate conversions the compiler can probably do implicitly, and they hide what the expressions mean.

I remove the casts and leave the arguments alone. The other obvious route would be to change the types of `gxTpr_Code` or the policy and session fields to match the callee parameters exactly. That would ripple through SDTs and persisted attributes, and it would be a real change rather than cleanup. Dropping the casts relies on implicit widening. From the name, an error code is probably an int or short, and passing it where a long is expected widens without loss, so overload resolution should land on the same `getDescription`. I still need to confirm that `getDescription` has no narrower overload that would suddenly win. I also need to check the declared types of `A275SesTimeOut` and `gxTpr_Websessiontimeout`. If the attribute is wider than int, removing `(int)` will not compile, and I have to know that before touching it.

The arithmetic needs care around overflow. In `(long)(60*x)` the cast wraps the product, so the multiplication already ran in the operands' own type before widening. Removing the outer cast therefore does not change when or whether `60*A1084SesOauthTokenExpires` or `60*...gxTpr_Oauthrefreshtokenexpire` overflows. The comparison against `AV27Now` and the `DateTime.MinValue == A892SesAppTokenExp` short-circuit stay the same. An empty expiry still counts as expired, and the comment's example still holds: expiry 10:00 with 43200 minutes allows refresh until 10:00 thirty days later. A `TAdd` overload taking an int second argument could, if it exists, be chosen instead of the long one. That still needs a look, though it would probably behave the same.

The same cleanup applies across the related API files. There, `getDescription` is also called with `(long)` on the error code, including the calls wrapped in `StringUtil.Format`. `SdtLog.write` takes a `(short)5` level, and a plain literal 5 converts implicitly as a constant. A loop counter is incremented as `(int)(AV176GXV1+1)`. In each case I remove only the cast and keep the value, the error code and the surrounding control flow unchanged. Other files in the project follow the same pattern, so the same cleanup goes through them as well.

Edge cases are few, because the logic is untouched. Error 103 is still raised both for an expired refresh window and for the later revoked path. Error 168 still marks a revoked session. Error 101 is still added in both places it was. `AV161isExpiredSession` and `AV109isRevokedSession` are set exactly as before. The main risk is compile-time, namely overload choice and the int assignment, not runtime.

Tests should pin down the observable results. A refresh attempt with a minimum expiry, and one whose expiry plus the policy minutes is before now, must still return error 103 with the same message text. A revoked session must yield 168. After a successful refresh, `A892SesAppTokenExp` must equal now plus 60 times `A1084SesOauthTokenExpires`, and `gxTpr_Websessiontimeout` must equal the stored `A275SesTimeOut`. The formatted messages in the other files, such as codes 2, 32 and 33 with the user name or GUID, should produce identical strings.